In the storeroom antibiotic-apply helper, the local transaction object is named `context`. That name reads like a data or request context and hides that the object is the single transaction being begun, committed and rolled back. The variable should have a name that states its role. Behaviour must not change.

The helper opens an IDataAccess by connection string index and wraps it in a SingleTransaction held in a local called `context`. It calls Begin, runs func against a TAntibioticapplyDAO, and calls Commit before returning the result. On any exception it calls Rollback and then throws a LogonException carrying the original message and inner exception. Calling that local `context` is misleading next to `data` and `dao`, because the comments talk about rollback and a partial batch, and the name should say the same thing.

I'll rename the local to `trans` and update its Begin, Commit and Rollback calls. The order stays the same: Rollback still runs before the rethrow. A bigger cleanup, such as a using block or moving the open/begin pattern into a shared helper, would change structure in code whose ordering the comments deliberately explain, so I'm keeping this to the rename. The name is local to this method, so no other code needs to change. Existing tests should pass unchanged: on success func's result comes back after Commit, and on failure Rollback runs and a LogonException is thrown.